The comments in GenerateRoomName still call the "B" room-name prefix the Blockers or "block" game type. The code actually adds it for the Blitz game type. Anyone reading the room-naming code is misled about what the prefix means, so the comments should describe Blitz correctly.

GenerateRoomName builds a number with UnityEngine.Random.Range(100000,1000000), appends "F" for four-player rooms, and prepends "B" when GameStateManager.Instance.CurrentGameType equals GameStateManager.GameType.Blitz. The behaviour is right, but two comments are wrong. The header example calls "B123456F" a four-player Blockers room. The inline note on the prefix says "Block game-type for blocks". The condition checks Blitz, so both comments name a game type that this code does not test.

I'll change only the comment text: the example becomes a four-player Blitz room, and the prefix note says "B" stands for Blitz. Renaming the prefix letter would change room names that other code probably parses, so I'm keeping "B" and leaving the logic alone. Nothing runtime changes, so there is nothing new for a test to pin down. Other places that still say "Blockers" probably need a look too.